The list-scraping loop, the Select All / Select None / Invert Selection handlers and the image-download code in this part of the form refer to form members by names the rest of the form no longer uses: the stop flag, the grid, the log writer, the registration check, a checkbox and the referer fetch. The other parts of the form have settled on one set of names, so this file no longer agrees with them and the project probably does not build. Bring this file in line with those names without changing what any of these routines does.

This part of the form still uses names of its own. The page-reading loop runs while cDiHD79KDO is false and checks it again inside the inner parse loop and before following nextPage. It reports through msgad and fetches with GetHtmlWithReferer when the referer is longer than 4 characters. The three selection handlers call IsVerified and Verify and read p.DataSource. The download routine sets dos from w.Checked. Other parts of the same form now use stopRequested for the stop flag, dataGrid1 for the grid, fPutLineForMsg for the log, IsRegistered with jinqunshequ for the registration step, and textBox2, treeView1 and tabControl1 for other controls. Since these are members of one form class, the two sets of names cannot both be right, and this file is the one out of step.

The cause is only naming, so the fix is only naming. I map each old identifier to the one the rest of the form uses: cDiHD79KDO to stopRequested, msgad to fPutLineForMsg, p to dataGrid1, IsVerified and Verify to IsRegistered and jinqunshequ, w to checkBox13, and GetHtmlWithReferer to GetPage. The last name, jinqunshequ, has an unclear meaning. I keep it anyway, because another part of the form already calls it under that name and renaming it here alone would split the class again. I could add forwarding members under the old names instead, but that keeps two names for the same thing and only puts off the mismatch, so I rename the calls directly.

Behaviour has to stay exactly as it is. The referer test stays at Length greater than 4. The step counter and its values stay, since the outer catch writes step before the exception message. The page-text dumps to the startup directory stay, along with the Sleep and DoEvents pacing. Following nextPage still recurses once per page. The added counter still increases even when the insert throws. The encoded message arguments pass through unchanged; only the method that receives them changes. The selection handlers still write 1, 0 or (value + 1) % 2 into column 0, and they still log and return when the grid has no DataSource.

Two renames need a check before I rely on them. GetPage is called with the page URL and the referer, so its signature should take those two strings and return the page text the way the old referer fetch did. checkBox13 should be the same checkbox that w named, or the starting value of dos will flip between -1 and 0 and change which download path is tried first. Elsewhere, the member that clears textBox2 past 200000 characters and adds a timestamp is probably fPutLineForMsg. If so, messages from this file keep the same format. The field and control declarations, the designer code and the files not covered here still need a look to make sure every old name is gone and nothing is declared twice.

The stop flag matters most. The Stop button and the other loops now set and read stopRequested. If this file kept its own flag, pressing Stop would not end the page loop, the inner parse loop or the move to the next page. Sharing the one field is what makes a single Stop request reach every running loop.

For tests, the first check is that the project builds with no unresolved names. Then, using a page that has a next link, pressing Stop during the wait should end the loop without fetching another page. A call with a referer longer than 4 characters should go through GetPage, and a shorter one through GetHtml. With rows loaded, the three selection buttons should set column 0 to all ones, all zeros and the inverse. With no data loaded, each should log its message to textBox2. Finally, download runs with checkBox13 checked and unchecked should still try the two paths in the same order as before.